In the trumpet notice's grade-setting code, the local holding the grade table row is named `colCell`. The name is vague and says nothing about what it holds. It should be named after the grade record it stores, so the code and its comment read clearly, and behaviour stays exactly the same.

SetGrade fetches a Protograde row from ProtoManager's ProtoGradeTable by the short grade. It then passes that row's icon path to ResLoadMgr.LoadRes, whose callback sets the sprite once loading finishes. The local holding the row is called colCell, which sounds like a generic table cell rather than a grade record. The comment above it also refers to "colCell null". I'm renaming the local to protograde, after its type, and updating the comment to match so the two don't drift apart.

This is purely a rename inside one method. The lookup, the icon path use, and the load callback stay the same. The missing-row case still gives a null and throws on the icon access, and I'm not changing that here. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that a valid grade still loads and displays the same icon.